The bindings invoke `IL2CPP.il2cpp_runtime_invoke` by passing the exception slot with `ref`. That no longer matches how the invoke call declares its exception parameter, so these static FlatBuffers Start/End helpers fail to compile. They need to build again, and native exceptions must still surface as managed ones.

Right now, `EndGetRoomListRequest` declares `__exception`, packs the builder pointer into `__args`, and calls `il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, since the method is static. It passes `ref __exception`, then hands the slot to `Il2CppException.RaiseExceptionIfNecessary` before wrapping `__result` in an offset. The exception is an output the native side fills in, so it fits the call taking that parameter as `out`. The `ref` at the call site is probably what breaks the build against the current declaration.

The smallest fix is to change `ref` to `out` at each call site. I don't want to add wrappers or rework how exceptions are handled. I'll keep the `default(IntPtr)` initialisation where it exists. Every generated binding calls invoke the same way, including the `Start...` void methods, so I have to sweep all of them. The remaining check is that the project compiles. It would also help to have a test where a native throw still raises a managed exception.